The DI setup in the API startup has two confusing registrations. One is a text processor whose type argument is the concrete processor class instead of a context type. The other is a transient IHttpContextAccessor that overrides the singleton one. Both should go so resolution is predictable.

Startup registers ITextProcessor<AdditionalInfoProcessor>, which closes the generic over the processor class rather than a context type. Other code in the file follows the rule that each context type gets exactly one concrete TextProcessor, as with AdditionalInfoContext. So the registration only resolves for a caller that asks for that odd type, and it probably has no real consumer. There is also a transient IHttpContextAccessor registered after a singleton one for the same interface. The comment next to it says a single resolve then returns the transient, while resolving all of them yields both. The accessor should be one shared service, not two competing entries.

Rather than adding comments or reordering, I am deleting both registrations, so the earlier singleton accessor is the only one. Any constructor that still takes ITextProcessor<AdditionalInfoProcessor> would now fail to resolve, so I need to check consumers and the other files changing with this one. A test should build the provider and assert that IHttpContextAccessor resolves to a single registration. It should also assert that ITextProcessor<AdditionalInfoContext> and IAdditionalInfoProcessor still resolve.